After a WeChat openid bind for a user who has no existing binding, later writes such as the login memory log can fail, apparently because the database is left locked. Writes after any bind call need to keep working, or login logging breaks.

`BeginTransaction` opens the connection and calls `_connection.BeginTransaction()` with no arguments. For a SQLite-style connection, that probably takes the write lock as soon as the transaction starts, not when the first write happens. `BindWxOpenid` probably opens a transaction even when there is no binding to act on. If that path leaves the transaction open, another connection's insert, such as the one `WriteMemLog` makes, would be refused while the lock is held. I still need to check exactly how that path ends.

I could chase every early return in `BindWxOpenid` and make sure each one commits or rolls back. But the cause is shared: any caller of this helper takes a write lock it may not need. So I will make the transaction deferred by passing `true`. The lock is then taken only when a write actually happens. The cost is that a transaction which reads first and writes later can hit a busy error when it upgrades, and other callers should be checked for that.

The test sets `UserName` and `wxOpenid` in the session and calls `BindWxOpenid`, expecting no error. It then expects `WriteMemLog` to succeed, which pins down that the database is still writable afterwards.